The point-of-sale billing form keeps its state under different names in different parts of the form. The GST and Non GST mode buttons, the category row hover colours and the line-price recalculation use their own names for the bill mode, the item lines, the edited-bill marker and the theme flag. The rest of the form, including item adding, tax calculation and item totals, uses other names. Mode switches should reprice the same lines that the totals and tax code read. The mode the tax code checks should be the one the buttons set. An automated POS bill test should be able to rely on this.

In this part of BillingForm2, SetNonGstMode writes "Non GST" into BillMode. SetGstMode writes "Bill of Supply" into BillMode when BillType is 2, and "GST" otherwise. Both handlers decide whether to reprice by checking _editingBillNo against String.Empty, walk InvoiceItems to rebuild SalePrice and TotalPrice from OrgSalePrice, and choose the accent colour from _darkTheme. The category grid's mouse-leave handler also reads _darkTheme. The other partial files are moving onto a different vocabulary. The tax code now checks InvoiceKind where it used to check invoiceGstType. RefreshItemSummary counts ParticularsTable where it used dtItms. The cart click uses SelectedProductIndex where it used rowIndexVal.

So the mode button writes one variable and the tax calculation reads another. The lines that get repriced may not be the lines the totals are built from. Each piece is fine by itself; the trouble is that they do not share state. The new POS test drives the form end to end and asserts on pos.ParticularsTable and pos.GrandTotal, so the whole class has to agree on one set of names.

I could keep the old names and add forwarding properties, or copy values between the two sets at the right moments. I would rather not do either. Two names for one piece of state is how this drift started, and syncing adds timing bugs on top. I will point this file at the names the rest of the form is converging on. BillMode becomes InvoiceKind, InvoiceItems becomes ParticularsTable, _editingBillNo becomes _invoiceTranId, and _darkTheme becomes NgtMdF. The name NgtMdF is unclear, but it appears to be the theme flag the rest of the class uses, and I will follow it. Before removing the old fields, I still need to confirm where these members are declared and that nothing else writes the old names.

The behaviour should stay the same; only the bindings change. Repricing still happens only when _invoiceTranId is empty. While a saved bill is being edited, SetNonGstMode still switches the labels and colours but leaves prices alone, and SetGstMode still does nothing. BillType 2 still gives "Bill of Supply", which keeps the tax-inclusive price and only reformats it. For BillType 0 or 1 with a tax rate, the price still becomes tax-exclusive. Prices are still rebuilt from OrgSalePrice, so toggling back and forth does not compound. Totals without a decimal point still get ".00" appended. The colour pairs, 8,53,81 for the dark theme and 0,100,200 otherwise, stay as they are.

Other partial files need the same treatment. The cart click, the tax block, the item summary and the barcode buffer fields are already moving. I also have to check whether the old fields still have readers anywhere, for example save or print code that might still read BillMode or InvoiceItems. Any leftover reader would silently see an empty value. Because tests reach into the form, ParticularsTable and GrandTotal need to be accessible from outside the form.

A test should add a product at price 100 with quantity 2 and check for one line in ParticularsTable and a GrandTotal of 200. The new POS test does this, then pays and saves the bill. Further tests should click GstButton and NonGstButton and check three things: InvoiceKind changes to the expected value, SalePrice and TotalPrice in ParticularsTable are rebuilt from OrgSalePrice, and the tax path follows the mode the buttons set. One more test should cover an edited bill: with a transaction id present, neither button changes the line prices.